The business service base class for gp_tblOptions_SelectAll (and at least one sibling, viewschemaVersionTemp) does not build. Inside the CYVETO.SQLAuditor.RAD.BusinessService.Base namespace, the framework types it refers to, such as BusinessServiceObject, DatabaseConnection, DatabaseAccessObjectFactory and Query, do not resolve to the RAD.AppFramework library. The adapter the class works through is also not available as a member. These classes need to compile and keep their current behaviour. That behaviour covers the connection and transaction sharing, the factory override, and GetByQuery handing queries to the adapter, because the services built on top of them depend on it.

The class derives from RAD.AppFramework.BusinessServiceObject and spells the framework types that way throughout: in both constructors, in the CreateDataObjectFactory override, and in the GetByQuery parameter. The class sits in namespace CYVETO.SQLAuditor.RAD.BusinessService.Base, and C# resolves a leading "RAD" by walking outward through the enclosing namespaces. It finds CYVETO.SQLAuditor.RAD first, so RAD.AppFramework is looked up under the project's own RAD namespace instead of the framework's root one. That lookup fails, and every one of those references breaks. The constructors and GetByQuery also use m_gp_tblOptions_SelectAllAdapter, which this class probably never declares, so that member fails to resolve as well.

I want to qualify the framework names with global::. That forces the lookup to start at the root namespace and removes the clash with CYVETO.SQLAuditor.RAD. The qryRulesToRerun, qrySchemaRelationColumnListReferenced and gp_tblOptionNamingConventions_SelectAll service bases are being written the other way, with using directives placed above the namespace. Those directives resolve from the global scope, so the short names bind correctly there. For this file I prefer global:: because it keeps the fully qualified style the rest of the file already uses. It is a mechanical, local edit and needs no header changes. I also add a protected field of type gp_tblOptions_SelectAllDataAdapter named m_gp_tblOptions_SelectAllAdapter, matching how the sibling bases declare their adapter. I still need to confirm that no other partial part of this class already declares that field, because a second declaration would itself fail to compile.

Behaviour should not change. The parameterless constructor still creates its own DatabaseConnection from DataObjectFactory.CreateConnection() and gives that same instance to the adapter. The connection-taking constructor still hands the caller's connection to the adapter so its updates join the caller's transaction. CreateDataObjectFactory still returns CommonFactory.CreateDataObjectFactory(), and GetByQuery still calls UseConnectionAndTransaction on the adapter first. The viewschemaVersionTemp base has the same pattern and gets the same fix. Other generated service bases in this namespace probably share the problem and still need a look.

A test should confirm that the BusinessService project builds. It should also check that a service built with the parameterless constructor gives its adapter the same connection it holds. A service built with an external DatabaseConnection should use that connection. Finally, GetByQuery should pass its Query through to the adapter and fill whatever DataSet it is given.